A few behaviours need pinning down. When the player dismisses a summoned boss, listeners should hear exactly one "no longer a boss level" change. When turbo runs out, the gold-per-second text and the offline-earnings notification should fall back to the unboosted rate at once. After the midnight reload, gaining XP should still award gems normally. Regressions here are easy to miss in play.

Today the tests check the state left behind after these events, not how it is reached. The boss test presses SummonBossButton, waits, and then only asserts that no enemy is a boss, that _isInBossFight is false and that 50 wave enemies remain. That would still pass if BossLevelStateChanged fired twice or never. I will subscribe before the press and count only the false notifications, since a repeated or missing dismissal probably makes UI that listens to it flicker or stick. The turbo test goes from the boosted "80 / sec" and notification 6912000 straight to a click that brings it to "0 / sec". I will move the due time to DateTime.Now with Progress.ChangeTurboDueTime and, after a 0.1 second wait, expect "40 / sec" and a notification of 3456000, exactly half. That shows expiry is noticed on its own rather than only on the next click.

The midnight path matters because TimeTextToNextDay asks for ReloadGameScene while the countdown reads zero, and zero can last several frames and scenes. It now has to remember the midnight it last reloaded for, in a static, so it asks only once. After the reload the test already expects "WAVE 1" and a "MORE IN " countdown. I will add that Progress.AddXP(10) leaves exactly 10 gems. My reading is that a repeated reload probably leaves progress or level-reward handling in a bad state, but the real cause still needs a look. Pinning the exact gem count should show whether rewards are applied once after the reset.